Each scene builder repeats the same setup by hand. That includes the five-entry picture/audio list of apple, ball, cat, dog and egg, and the creation of a prefab with a RectTransform. The join-the-dots builder still keeps its own copies of these, and it holds on to a shared-parts object it never uses. The duplicated setup should go, so that every builder gets the same list and prefab shape from one place and the copies cannot drift apart.

The join-the-dots builder currently adds an AssetBundleAssetList to the game object. It fills allDataProperties with a DataProperty for each of five names, with the audio name built as name + "_sound". That loop is the same one the blocks builder has. The builder also makes its puzzle prefab through EngineHost.CreatePrefab and then adds a RectTransform itself, the same pair of steps the palette builder uses. It stores the result of GameParts in a Parts local it never reads. GameParts is moving to return just the game canvas Transform, and the Parts class is going away, so that local would stop compiling.

I'll assign nav.assetList from the shared PictureObjects helper, which the trivia builder already uses. I'll make the prefab with the Prefab helper and call GameParts without keeping its result. Once DataProperty is no longer named here, the `using static GameData` import has no purpose, probably, and can be dropped. I should still check that nothing else in the file relies on it. Prefab needs a look too: it has to give the puzzle root a RectTransform, because the Picture and Dots children are UI objects. A test should check that nav.assetList holds the same five entries with the same sprite and audio names as before. It should also check that PuzzlePrefab's root carries a RectTransform along with PuzzleObject.